When saving the issuer's NFe settings, any failure to write the ini file goes completely unnoticed because the error is silently swallowed. The user believes the settings were saved when they were not. A failed save should be visibly reported to the user with the error's message.

Salvar_ArquivoIni loads the issuer's ini file, overwrites the fixed settings and the NFe tab values, and writes it back. The whole body sits in a bare catch with an empty block, so any exception, such as a locked file, a bad path or a permission problem, disappears. The user gets no hint that the write failed. The simplest fix that matches this WinForms code is to catch the Exception, keep its reference, and show ex.Message in a MessageBox. I am not rethrowing, because the callers probably do not expect exceptions from this method, and that needs a look before anything changes there.

CarregarInicio also swallows errors, but it runs on every load, including for a new issuer, where a popup would be noise. I leave it silent and only correct its summary wording. The summary of Salvar_ArquivoIni has to change so it says errors are now shown. A test should make the write fail and confirm that a message box appears with the exception's text.